The phone-interface data access code no longer compiles because the shared SQL helper and DbContext APIs were renamed. The methods that fetch multiple result tables and index into them need to build against the helper's current naming again and keep returning the same data.

Two methods in this class run a text query with parameters. They call SqlHelper.ExecuteDataTable with the context, SQL string, parameter array, a null, and an extra or PageCounts argument. The result is kept in sqlresult. One method returns sqlresult whole, and the other returns sqlresult[0], so the call must return a collection of tables, not a single DataTable. The helper layer is being reworked so that names say what they return. ExecuteDataTable now means one table, elsewhere DbHelperSQL.ExecuteSql and db.Execute become ExecuteDataTable, and Transaction becomes HasTransaction. The multi-table call should therefore go to ExecuteTables with the same arguments. I rename only the call and leave the parameters and CommandType.Text as they are.

I still need to confirm that ExecuteTables keeps the same signature and return type as the old overload. The declared type of sqlresult has to match. A test should check that the paged query's first table, and the count output in PageCounts, come back the same as before.